The default TCP port 7100 is hard-coded as a literal in several places: the ASP.NET Core runtime client startup, the runtime management port fallback, and the PDBLink local-server check. These copies can drift apart. The default should have one shared definition that every consumer uses, so changing it is a single edit.

In this file the runtime client is started with `StartAsync(projectName, "7.3", cancellationToken, false, null, 7100)`. The last argument is the default TCP port, written as a bare number. The same 7100 shows up as the fallback for `Port` in the runtime management settings. It also appears in PDBLink, where `port != 7100` decides whether to open a separate `RemoteServerConnection` or reuse the local server manager's client. That check only works if every side agrees on the default, so a silent mismatch would make PDBLink open a second connection to the local server.

I'll use the shared `Constants.DefaultTcpPort` in `RaldeRen.Communication`, which all three places can import. I'll add the `using` here and pass that constant instead of the literal. The value stays the same, so behaviour doesn't change. The PDBLink comment still names 7100 and is probably fine to leave. A test should pin down that the constant equals 7100 and that the settings fallback returns it when no port is configured.